This file no longer compiles against the updated sync and channel-sequence APIs. The SyncManager setup uses old property names, and the channel-list request handler compares against an old nested sequence state value. It should build again and keep the same behaviour.

The lazy SyncManager getter builds one instance. It wires ChannelDownloadMgr into the ChannelDownloadManager property and ChannelDownloadConfig into ChannelListBridge. Those properties are now named ChannelDownloader and ChannelListReceiver, so I only rename the assignments. The objects passed in stay the same. OnChannelListRequestStartedEvent checks ContentController.CurrentState against ChannelSequenceBehaviour.SequenceState.NoChannel. The state enum now appears to be a top-level ChannelSequenceState, and I map the "no channel" case to its Unknown value.

That mapping is the real risk. If Unknown doesn't mean "nothing loaded", the handler would start StartUnloadingChannelRequest when it shouldn't, or skip it when it should run. I need to check the enum definition and where the controller sets its initial state. Other callers probably also need updating to the new API, like the landing-page freshness checks elsewhere that now take a timestamp. A test should pin down two cases: with no channel loaded, a channel-list request does not trigger an unload, and with a channel loaded, it does.